The comments above the test methods in TableTests begin with labels such as "Job 10:" through "Job 17:", and ServiceTests does the same with "Job 19:" through "Job 22:". These numbers point to a job list that means nothing to someone reading the tests. They make the comments look like they depend on outside context, and they will go stale as tests are added or reordered. Each comment should describe its test on its own terms, opening directly with what the test covers, while the wording of the description itself stays unchanged.

In TableTests, every [Fact] from RoomChoiceShowsBetsAndOpensTheTableTheGoldFits down to ComputerPlayersPlayAndTheWinRecordIsKept has a comment, two lines long except for Job 16's single line, that starts with "Job N:", running from 10 to 17. After the prefix comes a plain description of the test. For example, the start button plays the opening effect, the ticket is paid, and 13 tiles are dealt to each seat. Another describes the exit penalty of the ticket plus a quarter of the gold left. ServiceTests follows the same pattern with Jobs 19 to 22.

The numbers are the problem. They refer to a work breakdown that the test files do not contain or explain. The gap between 17 in one file and 19 in the other suggests that ordering lives somewhere else, probably another test class, though I would need to check that rather than assume it. The method names already identify each test, and the prose already explains it. The prefix adds nothing a reader can use and will become wrong once tests move around.

I plan to delete the "Job N: " prefix and capitalise the first word of what is left. Most comments start in lower case after the colon ("the room screen's back button", "the start button", "a drawn game"), so those need an upper-case first letter. One starts with 血战, which has no case and stays as it is. I considered swapping the numbers for section headers or regions, but that would add structure with no reader. Since the descriptions are sound, trimming them is enough.

Two cases need care. First, the second line of each comment must stay as it is, so that line wrapping and meaning are unchanged. Second, the Job 16 comment is a single line, so only that one line changes. In every case the text after the colon must be kept word for word. That includes the Chinese terms 查花猪 and 查大叫 and figures such as 13 and 1000, because they describe what the assertions check.

The same cleanup belongs in ServiceTests for Jobs 19–22, so that neither file keeps the numbering. Before finishing, I should search the rest of the test project for any remaining "Job " prefixes, since other classes probably use the same convention, possibly whatever held Job 18.

Nothing here affects behaviour. No assertion, method name or helper such as Play.Label or Shown is touched, so there is nothing new for a test to pin down. The check that matters is that the test project still compiles and that the same set of tests passes afterwards.